Redundant type casts clutter the editor view-model code, such as the casts to NamedValueEditor when building NamedValueViewForEditionVM instances for trigger condition operands. They add noise and wrongly suggest a runtime type risk. The goal is to remove them with no change in behaviour.

When this trigger condition editor builds LeftOperandEdition and RightOperandEdition, it casts the result of CreateTriggerArgumentEditor on each operand to NamedValueEditor. Then it passes that result, with ServicesLocator and BindingServiceClient, to the NamedValueViewForEditionVM constructor and hides the caption. The same explicit cast appears wherever these view models are built for trigger arguments, action arguments and the duration editor. Other casts like (int)0 and (MessageBoxDetails)null are also probably no-ops.

I plan to drop the cast and pass the editor straight through, rather than keep it as a type guard. This only compiles if the returned type already fits the constructor's parameter, which I still need to confirm for each factory. The nearby comment that describes the cast probably needs revisiting afterwards. Behaviour should stay the same. A test should confirm that both operand editors are still created, that their caption is hidden, and that they receive the current binding client.